When an older save (one that stores only five shared part scales) is opened in the appearance dialog, the scale boxes show the wrong numbers. For example, forearm and foot do not show the values stored in the save, and the costume's stored scales are altered just by opening it. Each control should show the scale the save actually holds, and merely viewing an older save should leave its stored scales untouched.

In the ReturnsToWorld branch, the costume load reads straight from curCostume.PartsScale while it sets each NumericUpDown. Older saves share slots: chest and waist use [1], both arm controls use [2], hand uses [3], and thigh, shin and foot use [4]. Setting a control's Value fires its ValueChanged handler, and those handlers write back with the newer per-part indices. So a control set early, such as waist, probably overwrites a slot like [2] before the arm controls read it, and the later controls show corrupted values. The same writes leave the costume's array changed even though the user edited nothing.

I can either suppress the handlers during load with a guard flag checked in every handler, or take a snapshot first. The snapshot is smaller and does not touch each handler. I clone PartsScale, read every control value from the clone, and then copy the whole clone back over curCostume.PartsScale. Because the clone covers the full array, this also undoes any handler writes to slots above [4], not just the five shared ones. The newer-save branch is left as it is. A test should set version 3 and five distinct scales, 1.0 through 1.4, and check the existing warning still appears. It should then assert that nudFArmScale shows 120 and nudFootScale shows 140, and that the working costume's first five scales are unchanged.